Several of the test classes that drive the Visio add-in each keep their own private copy of the same two helpers. One creates the add-in the way COM does for Visio, by finding the class that carries a given ProgId. The other calls a protected Control method to stand in for the user's mouse or keyboard. The Start tests even name the second one differently (Invoke instead of Call) and bake the ProgId into their copy. The copies need to become one shared version that all these tests use, so that a fix or change to how the add-in is created happens in one place.

At present StartTests has a private CreateByProgId that takes no arguments. It loads the PelvoLin.ProcessModeler.VisioConnect assembly, walks its types, and reads each type's ProgIdAttribute. It returns a new instance of the first type whose value matches the class constant ProgId, and otherwise throws InvalidOperationException naming that ProgId. It also has a private Invoke(Control, string, EventArgs) that reflects a non-public instance method on Control and calls it. The timer that answers dialogs uses it to send OnMouseMove and OnClick to the StartupForm. The Api, Docs, Repository and two Modelling test classes each carry nearly the same pair as CreateByProgId(string progId) and Call. Their exception message is just the ProgId, with no "no class with ProgId" prefix.

The problem is plain duplication, and the copies have already started to drift: different names, a parameterless form against a parameterised one, and different exception texts. I will put one version of each in an internal static class in the ProcessModeler.Tests namespace. The creation method takes the ProgId as a parameter, because the other suites pass it in. The message keeps the fuller "no class with ProgId" form, since it says more when a lookup fails. Each test file then pulls the helpers in with a using static directive, so call sites can keep the unqualified names CreateByProgId and Call. The obvious alternative is a shared base class for the tests. That would tie unrelated xUnit classes together through inheritance for two stateless functions, so a static class with using static is lighter. Only the message text differs in behaviour between the old copies, and only in the failure path.

In StartTests I delete both private helpers and pass the existing ProgId constant to every CreateByProgId call. The constant stays because the three facts still need it. I rename the two Invoke calls in the dialog timer to Call. Keeping Invoke as the shared name would be awkward: it reads like Control.Invoke, and the other suites already say Call. I also need to check that nothing else in StartTests relied on the old Invoke name. Once the helpers are gone, some usings such as System.Reflection and System.Runtime.InteropServices may no longer be needed in these files. That is probably harmless, but worth tidying where I can confirm it.

The other suites change the same way: they gain the using static and lose their copies. Classes with their own private helpers, such as Field<T> and Descendants, keep those helpers. The new class has to go in the test project so that it builds with the rest. I should check that no other test file still defines a private CreateByProgId or Call. A local copy would hide the static import and let the drift come back quietly.

No new test is needed, since the behaviour is the same. The existing facts are the check: connecting adds the Tools menu entries and disconnecting removes them, a task dropped on a new BPMN document belongs to its diagram, and a saved document reopens with its task. They should all still pass, along with the suites in Api, Docs, Modelling and Repository that now share the helpers.